When a certificate report is opened for editing, the chassi taken from the vehicle lookup gets overwritten by the fee or inspection chassi. That is the reverse of how a new report behaves. Editing should give the vehicle-lookup chassi priority, the same as the other constructor.

The edit-mode constructor sets _enviouDENATRAN to true and calls ObterConsultaBin. Only after that does it assign _chassiRetornoBIN from _inspecao.Taxa.Chassi when a fee exists, and from _inspecao.Chassi.Valor otherwise. The old comment says the other constructor uses the opposite order. So in edit mode, whatever chassi ObterConsultaBin put into _chassiRetornoBIN from the vehicle lookup is thrown away. Since it is the lookup value that should win, the fix is to set the fee or inspection chassi first, as a default, and then call ObterConsultaBin so it can overwrite that default.

I am moving the call rather than adding a guard around the assignment. Moving it keeps both constructors in the same order, and it probably covers the case where ObterConsultaBin finds nothing. In that case the default should stay in place, and I need to confirm ObterConsultaBin leaves _chassiRetornoBIN alone when there is no result. I should also check that CarregarItensDeVistoriaDivergentes and the calls after it still run after both steps.

A test should open an existing report whose lookup chassi differs from the fee chassi and expect the lookup chassi. It should also cover a case with no lookup result and expect the fee chassi, or the inspection chassi when there is no fee.